In the loop that builds a folder's full path by walking up its parent folders, the database object is called `db1`. That name says nothing about what it holds. It should be renamed to show that it fetches the parent folder row, so the loop is easier to read and maintain. Behaviour must not change.

Inside the do loop, a fresh CoreDatabase is built from caseInfo on each pass. It queries foldersTable for the row whose UniqueIDColumn equals parentID. If a row is found, it prepends that row's folderColumn value and a dash to temp, then moves parentID up to the row's ParentColumn value. The object is named `db1`, which hints at a numbered series and hides its job. It only ever loads the current parent folder, so I'll call it `parentDb`. That keeps it clearly apart from any other database objects the method may use. The type, the construction and the calls on it (TableName, Query, MoveFirst, EOF, GetFieldValue) all stay as they are.

The variable is local to the loop body, so the rename can't reach beyond it. I still need to check there's no other `parentDb` in an enclosing scope that would clash, since C# rejects a local that shadows another local. This is a pure rename, so no new test is needed. Any existing tests of the folder-path result, including the else branch when no parent row is found, should still pass.